In smart allocation results, each warehouse shipper is credited with every warehouse-type detail row, including rows shipped by other warehouses. When several warehouses take part in an allocation, each one's totals are inflated with the others' demand. Each warehouse should sum only the detail rows it actually ships. Store-shipper handling stays unchanged.

For a shipper with IsWarehouse set, the code selects rows from the SmartAllocationExecuteResultDetail table whose OutStockType is "2" or blank. The predicate never looks at outItem, so every warehouse-type row is summed by Goods_No into each warehouse in turn. With one warehouse that is harmless. With two or more, every warehouse gets the combined demand. The detail table has an OutItem column, and outItem exposes OutItem, so I can add a condition that the row's OutItem equals outItem.OutItem, next to the existing type check. Filtering inside the Where keeps the rest of the loop as it is.

I leave the store branch alone. It filters only on OutStockType "1" and still ignores outItem, which is a separate issue. I'll only reword its comment, because "either" would no longer be true. Edge cases: the match is an exact string comparison, so a row with a null OutItem now matches only a warehouse whose OutItem is also null, and one that differs only by case or whitespace now matches no warehouse. I still need to check how OutItem is filled in the results. A test should use two warehouses with different rows and assert that each one's per-goods totals include only its own rows, blank-type rows included.